The test setup writes an ALSA config file into the shared system temp directory every time it runs. That leaves a stray file behind and can collide with other runs or users. The null-sound config should come with the test build and should not be generated at runtime.

Right now the test class constructor builds a path under Path.GetTempPath() and writes "pcm.!default { type null }" to it. Then it points ALSA_CONFIG_PATH at that file. This keeps FormTerminal's beeps from holding pool threads when there is no sound card. The downside is that every run writes into the shared temp directory. The file is never cleaned up. Concurrent runs, or another user who owns the same path, could fail on the write.

I'd rather ship the config as a static file next to the test assembly and point the variable at AppDomain.CurrentDomain.BaseDirectory plus its name. That removes the file I/O from the constructor entirely. The project file will probably need a new entry so the config is copied to the output directory. Otherwise ALSA gets a path that doesn't exist, and the tests quietly go back to slow beeps. A useful check is that the file exists beside the test assembly and that the socket-callback tests still run without beep delays.